The state machine's dispatcher code passes bare numbers where named values are meant: the client type given to SendEvent and the event class used to build the leave-state event. The out value from SendEvent also sits in a variable named for a timeout when it is an event ID. Readers cannot tell what these values mean, so the code should use names that say it, with no change in behaviour.

In SendEvent I call client.SendEvent with a literal 1 as the first argument. The out value lands in a local named timeout, but it is the event ID. CreateLeaveState builds its DispatcherEventData with a literal 4320. All three make the code hard to read. I want ClientType.DispatcherClientType for the client type and EventClasses.EVENT_LEAVE_STATE for the event class. The key check is that these names really mean 1 and 4320. If either differs, events go out under the wrong client type or class, and the dispatcher would probably route them differently. I still need to look up both definitions. I also need to confirm that SendEvent takes a ClientType there, or that the member converts to the parameter type. Renaming timeout to eventID is purely local, since the value is never read afterwards in this method.

While I am here, I fold the throwaway id local in the "darf nicht einbuchen" branch into eventData.MediaID.ToString(). No other call sites need to change. A test should pin down that the leave-state event still carries class 4320 and the stateID. It should also check that SendEvent still passes client type 1, so that any wrong constant value shows up.